The NinePointAnchor.Location values still carry SCREAMING_CASE names such as TOP_CENTER, MIDDLE_CENTER and BOTTOM_LEFT. They are being renamed to PascalCase Upper/Middle/Lower names like UpperCenter, MiddleCenter and LowerLeft. Every game view that anchors prefabs, including CrystalPlanet's dig bonus, needs to use the new names so the project builds. Anchoring positions must stay exactly as they are.

In CrystalPlanet's BuildGameView, the bonus game controller is anchored at TOP_CENTER with a zero offset. The DialogAlphaMask is anchored at MIDDLE_CENTER with a z of -40, so it sits in front of the dig board and blocks taps. Once the enum members take the new names, these references won't compile. The mapping is one to one. TOP becomes Upper, BOTTOM becomes Lower, and MIDDLE keeps its word, so TOP_CENTER goes to UpperCenter and MIDDLE_CENTER goes to MiddleCenter. I could keep the old names alive as obsolete aliases, but C# enums can only do that with duplicate values, which muddies switch statements and ToString output. So I'm updating every call site in the same pass: Atw, Frontier, Melribex, VALRALIN and the rest.

The offsets, the bundle paths and the order of operations stay untouched, including Initialize finishing before the mask is created. Only the identifiers change. I still need to search for any code that turns anchor names into strings or reads them back, and for any serialized data that stores them by name. Unity keeps enums as integers, so if the ordinal values are unchanged, scenes and prefabs should be fine. A test should check that each renamed member still resolves to the same anchor position as before.